Utils.CheckServer always reports the server as reachable, so the app never takes its offline paths. Jobs fail with submission errors, receipts get stuck, and knowledge-base links show "Link Error". It should honestly report whether the configured server can be reached, so callers can warn users and queue work locally.

Right now CheckServer ignores both its arguments and returns true. Every caller therefore assumes the server is up and only finds out when the real request fails. That failure lands in a generic error branch: "Error Submitting Job Request", "An error occurred getting equipment data", or a "Link Error" dialog. The callers' own "server unreachable" handling never runs. The Server string is "host:port", the "Report Server" value from service.config. So the simplest honest check is to open a TCP connection with TcpClient and wait at most timeout milliseconds for it. I'd rather not make an HTTP request, because a bare connect is cheap and doesn't depend on any endpoint. Any exception should mean unreachable and return false. That covers a malformed string with no port, a non-numeric port, DNS failure, and a refused connection. I'll check client.Connected as well as the Wait result, and dispose the client either way.

The tests that relied on the always-true behaviour need updating. They should now expect the "Server Connectivity: Unable to connect to the server" message and the job being queued locally. The receipt should stay at 1000 rather than 8900, and the SOP panel should read "Unable to reach the Knowledge Base Server". The test server fixture should probably keep one store path across restarts so that event IDs carry on after a stop and start.